Serial port events never reach the destination window. The code that posts them calls a PostMessageA declaration with no library to bind to, so the call cannot work. Events should be posted with the window, message number and lParam that were saved when the port was opened.

PostEventMessage reads the destination window, the message number and the lParam from offsets 44, 48 and 52 of the CSerialWnd. It packs the error into the high 16 bits of wParam and the event into the low 16 bits. It then calls a PostMessageA that is declared in this file as an extern with an empty DllImport library name. That import cannot bind to anything, so every event post fails. The same empty-library externs, such as ParseInt, GetCharPointer and AssignValue, are being removed across Module1. The open routine now stores hwndDest at offset 44 as an int.

Rather than point this one import at a real DLL, I'll remove the local declaration so the call resolves to a single shared PostMessageA. Otherwise two declarations in the partial class could clash. I still need to confirm that the shared one exists and takes the handle as an int with the same argument order, because the call will pass the stored int directly, without casting it to HWND__*. The wParam packing stays as it is. A test should open a port with a known window, message and lParam, raise error 3 with event 1, and check that 0x00030001 arrives with those exact values.